Two problems affect queued animation actions in NKMvAction. First, the length value parsed from an action string depends on the device locale, so a decimal like "1.5" breaks or misreads on comma-decimal locales. Second, checking whether an Animator has a named animation only finds the clip currently playing, so valid clips that are not playing are rejected. The length should parse the same in every locale, and any clip in the Animator's controller should count.

The enqueue path splits an info string and calls float.Parse on the second part with no culture argument. It therefore follows the current thread culture. Where the decimal separator is a comma, a value written as "1.5" either throws or is read wrongly. The strings are data and not user input, so I'll pass CultureInfo.InvariantCulture. I should still check whether other parse sites in the project have the same problem.

The Animator branch of the name check calls GetCurrentAnimatorClipInfo(0). That returns only the clips playing right now on layer 0, so a request for any other clip fails, which is the wrong meaning for "does this animator have this animation". I'll take the clip list from runtimeAnimatorController.animationClips instead. A null controller is guarded and gives null, which falls into the existing empty check. The lambda compares q.name directly because the elements are now AnimationClip, not AnimatorClipInfo. This probably still works with KGFUtility.ToDynList, which may need a look. Tests should cover a non-playing clip name resolving true, a missing controller returning false, and "1.5" parsing under a comma-decimal culture.